When a fresh home meets texts the language files don't have yet, a tab's worker thread and the window can look up texts in LanguageData at the same moment. That can corrupt the language data, and the current language may no longer be English afterwards. Concurrent lookups of unknown texts should be safe, so that the current language stays right and the new texts are kept.

GetTagFromName falls back to the default tag for a name it doesn't know. It probably records that name in the shared language tables and may trigger WriteXML to persist it. Nothing guards that path, so two threads adding unknown names at once can interleave. That likely leaves the table or the written XML inconsistent, and CurrentLanguage can come out wrong after the data is reloaded. The simplest fix that matches how the class is used is to serialise both GetTagFromName and WriteXML on the instance with MethodImplOptions.Synchronized. That avoids threading a lock object through every helper. Because both lock the same singleton instance, WriteXML called from inside GetTagFromName just re-enters the monitor. Other members that touch the tables may still need a look.

The test runs two threads, each looking up 20 distinct new names. It then rebuilds the data table and asserts that CurrentLanguage is "English" and that a late name from the second thread returns its stored tag "Text" rather than the given fallback.